The enemy tests read rough in places. The bone-thrower test binds the bone tosser to a name it never uses. The wall-crawler test spells out the full namespace path for a hash set instead of importing it. The slime test makes a second hit in the same frame and expects the health not to change, but gives no reason, so a reader could take it for a bug. The tests should read cleanly and explain that check, with no change to what they cover.

The slime test hits once and checks that health falls to 5, that the flash amount is 1 and that EnemyHurtFx plays. It then sends Damage 20 again in the same frame and asserts health is still 5. Nothing says why, and that is the line most likely to confuse someone reading it. The reason is the hurt cool-down: a second hit inside it does not count. A one-line comment saying so makes the assertion read as intended.

The bone-thrower test destructures the Level result into tosser and thrower, but only thrower is used later. The tosser still has to be placed so that the bone that arcs the other way (Bone(-1)) exists. So the fix is to discard that element with an underscore, not to stop placing the tosser. The wall-crawler test writes System.Collections.Generic.HashSet<float> in full. A using for System.Collections.Generic at the top lets it be plain HashSet<float>, next to the System and System.Linq imports already there. I should check that the new import causes no name clash in this file, for example with a type that exists under both namespaces. I don't expect one.

None of this changes behaviour: the same placements, waits and assertions run as before. The scene helpers' doc comments are being reworded alongside, for example on which way the x scale faces and the crawler's body EnemyClass, so the comments in this file should not say anything that contradicts them. No new test is needed. The existing ones should simply still pass.